When importing articles, updating existing articles has two problems. If the only box checked is the VAT one, the existing article is not updated at all, so a VAT-only update does nothing. Also, the second sale price fails to convert whenever the grid shows it with a dot as the decimal separator, which stops the import. The VAT box alone should be enough to trigger an update, and the second price should be read the same way as the other prices.

The condition that decides whether an existing article is rewritten ORs together the field checkboxes. It checks capacite_checkBox2 twice and never checks tva_checkBox1. So if a user checks only the VAT box, the whole update block is skipped, even though the comment says only the checked fields are written back. The duplicate is plainly a typo. Replacing the second capacite_checkBox2 with tva_checkBox1 fixes it without reshaping the expression. I still need to confirm that the body of that block has a clause for tva_checkBox1 that sets the VAT column. If it doesn't, including the box in the condition would only run the no-op art_pruht=art_pruht update.

The second issue is in the prix_art_2 step. There, @pa2 is built with Convert.ToDecimal(r.Cells["puv2"].Text) directly. The other prices, such as puvttc, first replace "." with ",", which suggests the conversion relies on a culture that uses a comma decimal separator. With that culture, a dotted value probably throws or gets misread. I'll apply the same Replace to puv2 so it matches the other prices, rather than switching to an invariant-culture parse that would behave differently from the neighbouring lines. A test should import a row with only the VAT box checked and confirm the VAT changes. It should also import a puv2 like "12.50" and confirm that prix_art_2 stores 12.50, both for a new article and for one updated with prix2_checkBox1.